Saving a chosen set of emotions as a package should not touch the file they come from. The items must stay in their own groups, and the package should hold exactly that selection, in order, under the given group name. Users expect exporting to change nothing in their collection.

SaveAsPackage has an overload that takes a path, a group name and a selection of items. I suspect it builds the package by placing the items into a new group. If it does that by reassigning each item's Group, or by adding them to a collection that takes ownership, the selected items get pulled out of the groups they came from. That code still needs a look. Other fixes are already going in around here: copying SelectedItems before MoveEmotion, and continue instead of break when reading Eip entries. So I want this path covered by a test before I trust it.

The test builds a file with MakeFile and selects the second item of the first group and the first item of the second group, across two groups. After saving, the first group must still hold 2 items, and Assert.Same must show that the second selected item still belongs to Groups[1]. Then it opens the package into a fresh EmotionFile with its own folder. The group "s" should list the same ID plus ShortCutKey pairs in the order they were selected. That covers both problems: the export must change nothing in the source file, and the package must hold the right items.